In the Stm32Fx driver code, several names are misleading or noisy. In the read operation, the computed absolute memory address sits in a variable called `regValue`, which makes it look like a register value. Clean up naming like this so the read path is easier to follow, without changing behaviour.

Right now `Read` builds the absolute address as `_memStartAddr + dataSlice.SliceOffset * _pageSize`. It casts the result to UInt32 and keeps it in `regValue`, then passes it as the first argument to `ReadBlockDma`. The name suggests a register value, but it is the start address of the DMA block read. Anyone debugging a wrong read address has to work out what it is from the comment. I'll rename it to `startAddress`. The computation, the cast that truncates to the low 32 bits, the length argument and the `JtagReadError` throw on failure all stay as they are. This is purely a rename, so I won't restructure the method.

The same naming pass touches other files in the family: `_parms` becomes `_params` in blank check, `LoggerTest` becomes `Logger`, `readerrorpatch` becomes `rdpReset`, and I drop unused locals and redundant casts. A test needs to show only that reads still hit the same addresses, for example offset 3 with page 0x4000 from 0x08000000 yielding 0x0800C000.